In the depot panel, the two loops that fill the item list store each `PlayerDepotItem` in a local named `component`. That name says nothing about what the object is, which makes the loops harder to read and maintain. The local should get a descriptive name. Behaviour must stay exactly as it is now: same items, same order, same null skipping.

Both population loops work the same way. Each fetches child `i` of `_itemRoot` and calls `GetComponent<PlayerDepotItem>()` on it. When that returns null, the loop skips the child. Otherwise it adds the result to `_itemComponentList` and calls `UpdateDepotItem(item)` on it. The local holding the result is called `component`, a generic word that hides what it holds.

I'll rename it to `depotItem` in both loops. That is a purely local rename, so no other member or caller is affected. I'm keeping the duplication between the two methods as it is rather than pulling out a shared helper. This is a readability pass, and merging the loops would mix a behavioural refactor into it. The same kind of cleanup is happening in other UI scripts, where `b2` becomes `enemyChanged` and `gameObject` becomes `row`, so the naming stays consistent.

One thing to watch is that no other local or field in these methods is already called `depotItem`. A shadowed field would compile but could change which variable the later lines read. Existing tests should pass unchanged. A useful check is that the depot list still fills in order and still skips children that have no `PlayerDepotItem`.